In the weapon store, typing non-numeric text into the upgrade amount box and pressing Upgrade throws an exception, and no click sound plays. It should simply buy nothing. Also, after a weapon is unlocked, the store display should refresh right away to show its new state.

In the "Upgrade" case the handler parses the input with int.Parse, so any text that isn't an integer, such as "many", raises a FormatException. The handler stops there, and the click sound is never reached. The code already skips non-positive amounts with a break, so the clean fix is to read the text with int.TryParse and ignore its result. A failed parse leaves amount at 0, and that falls into the existing amount <= 0 branch. I prefer this to wrapping the parse in a try/catch: it reuses the guard that is already there and adds no separate path. The test needs to assert that clicking Upgrade with "many" logs no exception and that the player's defense doesn't change.

In the unlock path, after a successful unlock the gun is equipped and selected if needed, and the success message shows. But the weapon panel isn't redrawn, so it probably still shows the old locked state. I'll call ShowWp() before showMsg so the display matches the new state. It's worth checking that ShowWp has no side effects that clash with equipping.